Tutorial guide steps whose control path names a parent object and a child below it do not find the control they should point at. A step that sends a message to its window fails when no window is set. Guides should find nested controls and keep running in both cases.

The guide code splits mCurrentGuide.Control at the separator into parent and child, then checks whether control is set and child is non-empty before searching under it. Nothing in that block looks up the parent name, so the parent string probably goes unused there, and nested targets are missed. I will look the parent up by name with GameObject.Find and set control to its transform, or to null if no object has that name. The existing check then skips the child search cleanly for a missing parent instead of searching under something unrelated.

Separately, the SendMessage branch calls mWindow.SendMessage whenever the guide names a message. When mWindow is null that throws, so I will also require mWindow before sending. Since the send uses DontRequireReceiver, skipping it for a missing window only means the window gets no chance to prepare. A test should cover a guide step with a parent/child path resolving to the child, an unknown parent leaving control null, and a step with a message but no window running without an exception.